The typed classes in the workbook's Physical layer do not agree on which type manager they use. Some point at a manager in the parent Workbook namespace, others at the general LINQ to XSD one. Their content models also come from the general library. As a result, converting an XElement to a typed wrapper, or building a child-element list, can resolve types through a different registry from the one the Physical types belong to. Every Physical type should resolve through the Physical namespace's own type manager and content-model types, so typed access behaves the same everywhere.

In this file, every generated class under ActionsLocalType points at Seldavex.PowerTools.Workbook.LinqToXsdTypeManager.Instance. That includes EditGroupActionLocalType.ParamsLocalType, EditParameterActionLocalType and its nested AggTypeLocalType, ClearOptionLocalType and ParamsLocalType. The reference appears in three places: the TypeManager property overrides, the explicit operators that call XTypedServices.ToXTypedElement on an XElement, and the child-element lists. Those lists are XFeatureFlagTypedElementList instances. The getters create them lazily with the constructor, and the setters create them with Initialize when the backing field is still null. Classes in other files under the same Physical namespace pass global::Xml.Schema.Linq.LinqToXsdTypeManager.Instance instead. Their unordered-sequence content models are built from the Xml.Schema.Linq entity types.

So the Physical types are split across two registries. Each class's TypeManager property should match the manager its child lists use and the manager its XElement cast uses. When they differ, a wrapper created through one path can probably resolve child types differently from a wrapper reached through another path. I want a single source of truth: the type manager in Seldavex.PowerTools.Workbook.Physical, plus the unordered-sequence content-model entity types from that same namespace.

I am writing the fully qualified name Seldavex.PowerTools.Workbook.Physical.LinqToXsdTypeManager.Instance at every call site. I could shorten it to LinqToXsdTypeManager, since inside namespace Seldavex.PowerTools.Workbook.Physical the unqualified name would probably bind to the nearest declaration. That relies on lookup order, though, and on no nested type or using directive shadowing the name. The surrounding code already spells out full names, such as Seldavex.PowerTools.Workbook.Physical.FeatureFlag.XFeatureFlagTypedElementList, so the qualified form matches. In the files that already use global:: prefixes, I keep that prefix and only change the target. Another option is to have the Workbook-level manager forward to the Physical one. That would leave the extra indirection in place and keep the split hard to see, so I am not doing it.

The lazy list caching needs attention. Once a getter builds _paramElements, _activationElements, _sourceElements, _aggTypeElements, _clearOptionElements or _paramsElements, that instance is cached. On a later assignment the setter refills it in place instead of replacing it. Whichever manager the list receives at creation therefore stays with it for the object's lifetime. The getter constructor and the setter Initialize call must use the same manager, or the result depends on which one runs first. Both paths are switched together. The explicit operators also have to match the TypeManager overrides, so that a cast and a later property read agree.

The same retargeting has to happen beyond this file. The members and range lists elsewhere need it, as do the static constructors that build the content models for source, column lists, members, MapStyle and similar types. Those should all move to the Physical content-model entity types. Other Physical files probably still refer to Workbook.LinqToXsdTypeManager or Xml.Schema.Linq.LinqToXsdTypeManager. A project-wide search for both names is needed so nothing keeps the old binding. I also need to check that the Physical manager registers every type these classes rely on.

A test should cast an XElement for edit-parameter-action to the typed class and assert that its TypeManager is the Physical instance. It should do the same for each nested local type. It should read the param, activation, source, agg-type, clear-option and params lists, then assign them on a fresh object so the Initialize path runs. Each item should come back as the expected typed wrapper. Reading a list, then assigning it, then reading it again should return the same list reference.